The demo driver spells out `System.Linq.Enumerable.Range` in full where it builds the scripted moves for the Spot and Bezier puzzles. This is noisier than the rest of the app's code. It should read like the surrounding code, with no change in what the demo does.

When `DemoDriver` builds a `SpotPuzzle` demo, it makes four moves through `System.Linq.Enumerable.Range(0, 4).Select(...)`. For a `BezierPuzzle` it makes one move per target point through `System.Linq.Enumerable.Range(0, p.Target.Count).Select(...)`. The full qualification does nothing useful. The `.Select` extension call on the result only resolves if `System.Linq` is already in scope, so the namespace is probably imported for this file already, whether by a using directive or a global using. I still want to confirm that before dropping the prefix. I'm doing the same clean-up elsewhere, for the JSON node types in `Settings` and for `Math.Abs` in `SpotLayout`, so the codebase stays consistent.

This is purely a naming change. The move counts, durations, lambdas and `Box` captures stay exactly as they are. A build will confirm the short names resolve. Any existing check that the demo runs each puzzle through should still pass unchanged, and that is all a test needs to pin down here.